The start-up tests build the container the way the app does, but they cannot load the WPF pages, so anything that asks for the application page helpers fails to resolve. Save, save as and export flows should run under test without any pages.

The test fixture's lazy Folder setup calls CompositionRoot.Bind(), makes a temp folder and then resolves IDefaultFileLocations. The app now calls Bind() and then BindViews(), which binds the pages. Those pages are WPF controls that won't load in the test host, so the tests can't call BindViews(). Bind() now also wires the services for save, save as, the locked viewer copy and the StruXML export. Something along those paths probably takes IApplicationPageHelpers from the container, and with no binding for that interface resolution fails. I'll bind it in the fixture right after Bind(), using a ToMethod that returns null.

I prefer this to a hand-written fake because navigation is meant to run without pages anyway. A null makes any real use of page helpers fail loudly, where a fake could hide it. I still need to check that the kernel accepts a null from a provider, since Ninject may refuse null injection unless that is turned on. The tests should show that the save and export flows resolve and run using Bind() alone.